Several source files in the Combine application carry using directives for namespaces they no longer reference, such as Microsoft.ExceptionMessageBox and various PeltaVik UI, drawing and versioning namespaces. There are also two delegate types that nothing uses. We want them gone so the code is easier to read and its real dependencies are clear.

This file imports a long list of namespaces. Several of them appear unused here: Microsoft.ExceptionMessageBox, PeltaVik.Data.DataSets, PeltaVik.Drawing, PeltaVik.Editor, PeltaVik.UI.OutlookBar, PeltaVik.UI.UltraDockExs, PeltaVik.UI.TabControlExs, PeltaVik.UI.Utilities, PeltaVik.Utilities and PeltaVik.Versioning. Dead imports hide which assemblies the file really depends on. They also invite ambiguous-name clashes as those namespaces grow. I'm trimming only directives the compiler reports as unnecessary. I'm not rewriting qualified names or reorganising the block, so the remaining imports stay where they are. Extension methods are the edge case: a namespace can look unused but still supply an extension method, so I'll rely on the build and not on a text search.

The same cleanup applies across the other Combine files. It includes removing ConnectDelegate and SaveDocumentDelegate, whose references I still need to confirm are absent. The test is simply that the solution builds cleanly and behaves as before.